Saving a thermocycling recording to a file can bring down the service application. If the chosen file is open in another program, the folder is not writable, or the recorded data is inconsistent, the save throws and nothing catches it. A failed save should be reported through the application's usual error handling, like other failures. The "recording is saved" message should appear only when the file was actually written. The view should then carry on with its normal post-save handling, so engineers do not lose their session or the data still in memory.

`ExecuteSave` first sets the save button colours. It then shows a `SaveFileDialog`, and when the user confirms, it takes `_lock` and builds a list of semicolon-separated lines for TC1 or TC2, depending on `_selectedIndex`. Each row holds the time, the pressure setpoint and pressure, and then, for each key in the thermocycling dictionary, an optional setpoint, a temperature and an optional PWM value. The rows are written with `File.WriteAllLines` in UTF-8, and the information bar then shows the success message. After the dialog block the method goes on to further per-tab handling that starts with another `_selectedIndex == 0` check. None of this has any exception handling.

Several things can throw here. `File.WriteAllLines` raises IO or access exceptions when the target is locked by a spreadsheet program, read-only, or on a drive that has gone away. Building the rows indexes `_pressurePointsTC1[index]`, `_thermocyclingPointsTC1[id][index]` and `_heatinPlatePwmTC1[id][index]` using the count of `_datePointsTC1`. If the collections have ever got out of step, that indexing raises an out-of-range exception. Right now any of these errors escapes the command handler, skips the success message, and also skips the handling that follows the save block. In a WPF command that probably ends as an unhandled exception.

I plan to wrap the whole dialog-and-write section in a try/catch and pass the exception to `ExceptionListener.ManageException` with `nameof(ExecuteSave)`. That helper is probably the project's standard way of reporting errors, and I should confirm how other views call it. I am putting the try around the entire block rather than only around `File.WriteAllLines`, because the index errors happen while the rows are built, before any write. One handler covers both the dialog and the data. I am also moving the `_informationBar.Enqueue` call inside the try, directly after the lock. That makes it plainly part of the success path: it runs only when a branch has finished writing. Since the lock is a `lock` statement, it is released even when an exception leaves the block, so later recording updates will not deadlock.

The code after the catch is left alone. What matters is that it now also runs after a failed save. Before, an exception skipped it. I think that is the right result, because that code restores the view's state. I still need to check that it makes no assumption that the file was written.

Some edge cases. If the user cancels the dialog, nothing happens and no message appears, just as today. Because the whole list is built before `WriteAllLines` is called, an indexing failure leaves any existing file untouched. An IO failure partway through a write, though, could leave a truncated file behind, and I will not try to clean that up here. Catching the general `Exception` is broad, but it matches what a central exception listener expects, and it avoids guessing which specific exceptions can occur.

A test should save to a path held open with an exclusive lock and check three things: the application keeps running, the exception reaches the listener tagged with `ExecuteSave`, and no "saved" message is queued. A second case should build TC1 data whose pressure list is shorter than the date list and check the same handling, with no file created. A normal save should still write a header plus one line per date point and show the message once.